In the vehicle repair menu, the video repair button and the close button do nothing when pressed. Only the repair kit and coin buttons work. A player who watches an ad should get the vehicle repaired by the remotely configured video amount. The menu should then close so the game resumes rewinding. If no video ad is available, pressing the video button should change nothing. A close button should dismiss the menu and resume the game without touching the vehicle's health. All of this needs tests so the menu's exits stay reliable.

Right now the repair menu only gets working behaviour from the kit and coins buttons, each driven by a ButtonCommand component. In the test scene, the object passed to RepairVehicleMenu as repairForVideoButton is a bare "Video" GameObject with nothing attached, and the window has no close control at all. After a crash the player can spend a kit or coins, but watching an ad does nothing and there is no way to back out of the menu. That is the gap to fill.

I'll follow the existing pattern and not wire click handling into RepairVehicleMenu itself. The video command overrides HandlePressed, calls the base, and checks VideoAdRequest.IsVideoAdAvailable for the VIDEO variant. Only if that returns true does it call VehicleHealthDataManager.Instance.RepairVehice with REPAIR_AMOUNT_VIDEO and close the menu. The close command just closes the menu. Both close it through MenuManager.Instance.CloseMenu, using the name of the enclosing MenuWindow found via GetComponentInParent, which avoids hard-coding a menu name. The video command doesn't log the analytics event itself. I expect "Repair_Kit_menu__REPAIR_WITH_VIDEO__" to come from the repair path, the same way the kit and coin events do, but I still need to check that.

The main edge case is having no ad. Then nothing happens: health stays at 0, no event is logged, and the menu stays open, so the recorder stays in Recording rather than Rewinding. The close button must leave health at 0 and still resume rewinding. In both exits the fog particle effect should not be left playing. In the test fixture, the object handed to the menu as repairForVideoButton must be the same one that carries the new command. Otherwise the menu would show or hide a different object from the one being pressed. So I'll point video at watch.gameObject, and add a separate "Close" object with its own command.

The tests should pin these down. One theory covers ad available and not available. It sets REPAIR_AMOUNT_VIDEO to 0.5 and AvailableForTest, runs two seconds, crashes with rewind, and presses watch. It then checks health is 22 or 0, the event is present exactly when an ad exists, and the state is Rewinding or Recording. A second fact presses close and checks health 0, Rewinding, and that fog isn't playing. I'll also keep the fog assertion at the end of the existing coins/kit theory.